Parts of the PartMerger merging code use field and helper names that carry no meaning, such as TmxXiEiGav, QpZX0PWYqj and JGLboOyGj33. That makes the scoring and small-strip checks hard to read and review. A reader has to look up the declaration to learn that one is the list of parts still to lay and another is the nesting settings. The fields and the lambda helper should get descriptive names that match their doc comments, consistently across every partial-class file. Behaviour must not change: scoring, tie handling and small-strip thresholds must come out exactly as before.

In this file, GetBestGroup adds up the area of every block in each group. It passes the Lambdas.Instance.JGLboOyGj33 helper to Enumerable.Sum, and that helper returns block.Width * block.Height as a Decimal. GetMergeScore forwards the merge together with the TmxXiEiGav field to ScoreMerge. The four HasLarge*Value helpers and IsSmallStrip compare against QpZX0PWYqj.SmallStripValue. The comparisons are strict: greater-than for the vertical and horizontal values, less-than for block width and height. Nothing here is wrong in logic. The trouble is that the names say nothing, so each read means jumping to the field declarations in the other partial file to find out what they hold.

The declarations already carry doc comments. TmxXiEiGav is "the parts still to lay, as blocks", QpZX0PWYqj is "the nesting settings", and the lambda is documented as the score a block adds to its group, which is its area. So the new names follow those comments: pendingBlocks, nestConfig and BlockArea. I'm renaming rather than wrapping the fields in properties or adding aliases. Aliases would leave two names for one piece of state, and this is a pure readability change.

PartMerger is partial, so the field declarations live in another file. All of them have to be renamed together there, including qVWX5qekS4 to boardBlock, NqiXA61W4g to sawKerf, and the rest of that block. Every use in the sibling files has to follow: the candidate-layout loop, the GuillotinePacker and CalcSawTreeBlock calls, and GetHeightCombinations. Comments that mention the old names, such as the one about the gap taken off remaining, should name sawKerf. The helper state class in GetHeightCombinations, with its length and owner fields, deserves the same treatment. Other lambdas and private methods, like JPuc8IIujA, probably need the same pass, but that is a separate decision. Before I finish I'll search the project for each old identifier, in case anything refers to them by name through reflection or serialization. The Lambdas class is marked [Serializable], so renaming JGLboOyGj33 could matter if instances are ever persisted. That needs a look.

The edge cases are all about keeping behaviour the same. The strict comparisons must stay as they are. The tie rule in GetBestGroup, where the first group wins and a group totalling zero or less never replaces the empty start, must not move. The Decimal return type of the area lambda must stay, so the Sum overload does not change. The NoInlining attributes stay on every renamed member.

A test should pin the observable results rather than the names. One case: GetBestGroup on groups with equal positive totals returns the first group, and on all-zero input returns an empty list. Another: IsSmallStrip returns true for a block with width just under SmallStripValue and false when width and height both equal it. A third: HasLargeVerticalValue is false at exactly SmallStripValue and true just above it. Beyond that, a clean build across all the partial files confirms no old identifier is left behind.